The SDK data-transfer classes for test processes still point at the core model under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model. Because of that, the SDK no longer builds against it, and its converters cannot produce or consume the current core types. TestActivitySettings is one of these classes, alongside ScriptAction, VariableScriptAssertion, TestCase and others. Every reference to the core model from these DTOs should resolve to the DalsaTix namespace. Conversion behaviour, wire contracts and serialization must stay exactly as they are, so existing clients see no difference.

Today TestActivitySettings names the core model through the Server.Core.Model namespace in several places. Three using directives bring in Fields, the model root and Enumerations. The ICoreModelConvertible type argument is a fully qualified Server.Core.Model.Processes.Test.TestActivitySettings. ConvertToCoreModel returns that type and constructs it, casts ExecutionMode to Server.Core.Model.Enumerations.TestActivityExecutionMode, and creates a Server.Core.Model.Processes.ProcessIdentityCollection for ParentProcesses. ConvertFromCoreModel takes the same core type as its parameter. The core assembly now exposes these types under DalsaTix.Core.Model, so each of these references has to move.

I could add a namespace alias, or keep a using for the old root and lean on type forwarding. Neither is better than a plain rename. The code already writes most core types fully qualified, because the DTO and core classes share short names such as TestActivitySettings, ScriptAction and TestCase. Shortening those names would create ambiguity with the DTO classes in Agility.Sdk.Model.Processes.Test. So I replace the prefix in place and keep the qualified style. That also keeps the text consistent with the sibling files that change alongside this one.

Behaviour must not move at all. The DataContract name and namespace strings stay untouched, since they define the wire format. The logic stays as it is too. Description is still always set to string.Empty in ConvertToCoreModel. ParentProcesses is still created only when the DTO list is non-null and non-empty. ExecutionMode is still cast from short with no range check, so an out-of-range value still becomes an undefined enum value. Cost and ExpectedDurationInSeconds are copied as before. I have to watch for any leftover Server.Core reference hidden in parts of the file I am not editing, such as ConvertFromCoreModel's body or the output-variable handling. The compiler will flag those once the old assembly reference is gone.

The same rename has to run across the whole test-process DTO set: ScriptAction and its overloads, VariableScriptAssertion and ScriptAssertionCollection, TestCase, and the rest of the namespace. The project's assembly reference probably needs to point at the DalsaTix core library as well. Any BaseCollection generic arguments that mention the core type need the same update, or the collection conversions will not compile.

For tests, a round trip pins this down best. Build a TestActivitySettings DTO with Cost, ExpectedDurationInSeconds, an ExecutionMode and a non-empty ParentProcesses, convert it to the core model, and check the result is a DalsaTix core instance with the same values and an empty Description. Then convert back with ConvertFromCoreModel and compare. A second case should cover an empty ParentProcesses and confirm the core default is left alone. A serialization test should confirm the DataContract output is unchanged.